The top-N alarm log query hands back a DataTable whose column names do not match what sibling alarm queries return. Pages and callers that read columns by their upper-case names can fail or show blanks. The result of this method should use the same column naming as the other methods.

GetTopAlarmLog wraps the selection of the latest `top` rows from GW_ALARM, ordered by ALARM_TIME DESC and then ALARM_ID DESC, in a subquery aliased `a`. It passes that to QueryPage with the same ordering, and the paged table goes straight back to the caller. Probably the other alarm queries in this DAO already pass their results through Upper. The subquery form `SELECT * FROM (...) a`, running on a database that supports LIMIT, likely hands back column names in whatever case the driver reports. Callers that index columns such as ALARM_TIME by their upper-case name then miss them.

The smallest fix is to apply the existing Upper helper to the QueryPage result. That way `count`, the paging arguments and the `@p0` limit stay untouched. Aliasing every column in Columns would touch shared SQL, so I prefer this. A test should fetch a page and assert that the upper-case column names are present and that the count is unchanged.